Clicking an attachment's name, or its open button in an attachment list, downloads the file and launches it at once. For a program, script, installer, shortcut or registry file, that means running it rather than viewing it. Such files should not be launched from there: the user should be told to save or download the file and look at it afterwards.

Today there are two open paths. In the approval detail form, outside New mode, the link click downloads the file and passes it straight to Process.Start. In the attachment grid, BtnClick2 copies the file into a time-stamped temp subfolder and opens it. Both hand the file to Windows, which runs anything executable. I'll put one check in FileDialogHelper in the public library so both forms share it. It tests the name's extension against a fixed list of types that run on double-click: executables, batch and command files, installers, control panel and console files, jar, the script host and PowerShell types, hta, lnk and reg. A list is easier to reason about than asking the system for each file's association. It also gives the same answer on every machine.

The name needs normalising first. I lowercase it and trim trailing dots and spaces, because Windows ignores those and "run.vbs." would still run. A null name is treated as empty. Each call site shows an alert and returns before opening. The grid's message says to download and the approval form's says to save as, matching each form's own wording. Tests upload a run.vbs and check that clicking it raises exactly one message box, while the plain .txt attachment still downloads.